KODataBind is hard to read because nearly every branch first stores its condition in a throwaway local named flag or flag2 and only then tests it. This happens in AddKoItem, Renderer, Render, the style, css, class, attr, event and bindmode helpers, and the value, checked and options helpers that take a bind mode. The names say nothing, and they make a reader trace each flag back to where it was set. The wanted outcome is the same class with every condition written directly in its if statement, so each branch reads at a glance. Behaviour must not change: not the rendered output, not the key replacement, and not the instance reuse.

Right now KODataBind keeps evaluating a condition into a local bool such as flag or flag2, then tests that local in the if statement that follows. Each flag is used exactly once, right after it is set, and is never reassigned. AddKoItem does it with Items.ContainsKey(item.Key). Renderer and Render do it with the negated Items.Any check, and Render does it again with valuesFiltred.IsNullOrEmpty(). The lazy helpers AddStyle, AddCSS, AddClass, AddAttr, AddEvent and AddBindmode each test the result of GetKOItem(...) as T against null. The value, checked and options helpers test bindmode != KOBindmodeType.none.

The problem is not a bug. It is the extra step when reading. Moving each expression into its if is a purely mechanical change, because none of these expressions has side effects that depend on when they run. Each one is evaluated at the same point as before, once, and in the same order relative to the code around it.

I could go further than inlining. Renderer and Render could share one early-return path, the ternary-free result variable could go, and the six lazy get-or-create helpers could fold into one generic helper. The code clearly invites that last one. I am holding back on purpose. Folding the helpers would touch how and when AddKoItem registers the new instance, which the comments say later calls rely on to append to the same object. Restructuring the returns is also more than I need here. Keeping the string result variable and the existing branch layout keeps this change easy to verify line by line. I also leave the comments alone, since they still describe the behaviour correctly.

The edge cases I need to keep exact are the negations and the null checks. In Renderer and Render the flag held the negated Any, so the inlined condition must keep the leading "!". Otherwise empty and non-empty items would swap, and the attribute would be emitted when there is nothing to bind. In Render the second check has to stay on the filtered sequence and not on Items. The bindmode checks must stay "not equal to none", so that passing none still adds nothing and leaves an earlier bindmode item in place. In AddKoItem the ContainsKey branch must still overwrite through the indexer, so the last call for a key wins.

Nothing outside this file should need to change, because no signature, name visible to callers, or return value moves. The same kind of cleanup is happening in the delivery view model, where there is a renamed local and a simplified nullable check. That code is separate, and I don't need to align with it beyond keeping the same style.

A test should check that the behaviour is exactly what it was. Renderer and Render on an empty KODataBind should return an empty string. Render should also return empty when the filter excludes every item. Adding two items with the same key should keep only the later one. Calling AddCSS or AddAttr twice should end up with one item under "css" or "attr" holding both entries. A value, checked or options helper given none should add no bindmode item and leave a bindmode added earlier through AddBindmode untouched, while a value other than none should replace it. If such tests already exist, they should pass unchanged.